Malformed messages arriving on the pipe can crash the message handling instead of being logged and skipped. Invalid JSON, a message that deserializes to nothing, or an invoke with no parameter all escape today's error handling. Such messages should be reported on the console and in the trace, then dropped, the same way format errors already are, so that one bad sender cannot take down the listener.

Right now Pipe_MessageReceived runs JsonConvert.DeserializeObject<JsonInvoke> and catches only FormatException. Json.NET reports bad input mostly through its own exception types, which probably derive from JsonException, such as a reader error on invalid JSON. Those are not caught. Also, an empty or whitespace payload can deserialize to null, and then invoke.Method throws a NullReferenceException. The per-handler wrapper has the same gaps. It catches only FormatException around DeserializeObject<T>, and it calls invoke.Parameter.ToString() without checking for null, so an invoke with no Parameter blows up there too.

I'll widen both catches with an exception filter that matches FormatException or JsonException. I don't want to catch Exception outright, because that would hide real bugs in the handlers that action invokes. The existing log text and the early return stay as they are. For the null envelope, I'll use invoke?.Method so a null invoke falls into the existing IsNullOrWhiteSpace drop. For a missing parameter, I'll throw a FormatException that names the method, so it goes through the same logging path. The branches before it, which handle a parameter that is already a T, are unchanged. I'll also update the summary comment, because it says only FormatException is caught. Tests should cover invalid JSON, an empty payload, JSON that fails to convert to T, and a missing Parameter. In each case the message should be logged and skipped without an exception escaping, and a well-formed invoke should still reach its handler.